After a reset of the 調剤 calculation state, the score calculator for the case with no payer (負担者) survives while every per-payer calculator is rebuilt. Its totals can therefore be stale. Every reset should drop it as well, so that null-payer totals are recalculated just like the others.

The reset method sets m_製剤 to null and builds fresh _全点数計算, _保険単独分点数計算, _患者負担金額計算 and _レセプト一部負担金額計算 instances. It also clears _負担者別点数計算, so those calculators are recreated lazily by Get負担者別点数計算. The comment says the null-payer calculator is deliberately kept across resets. It is held in none負担者点数計算, probably because a dictionary cannot key on null. Keeping it means it can still reflect old children or counts. That is exactly the stale-total problem the reset exists to prevent.

The simplest fix is to set none負担者点数計算 to null next to the Clear call, so it follows the same lazy path. I also update the comment to match. Eagerly rebuilding it would differ from how the per-payer entries behave. I still need to check that Get負担者別点数計算 recreates it when the field is null. The 受付 reset has the same gap and gets the same fix. A test should fetch the null-payer calculator, change the data, reset, and confirm that it returns a new instance with current totals.